In always-on service mode, once the desktop client sends an install request over the pipe and the installer refuses it (for example because the installer file is missing), the service never runs an automatic version update again. The service should keep updating after a refused pipe install, and a test should cover this.

Today RunFromPath in WindowsAlwaysOnVersionUpdateLogic sets _installReady to false and then hands the file to a freshly created Installer. Nothing on this path sets the flag back. Only OnUpdateError and OnUpdateSuccessfullyFinished reset it, and those run only for the download-triggered flow. So after any pipe install, and a refused one in particular, CanTriggerUpdate probably keeps rejecting TriggerVersionUpdate for good. I'll set the flag back to true as soon as the installer's RunFromPath returns. I'll also reuse a single Installer (??=) instead of building a new one per request, so that installer is what refuses a second pipe install while one is still running. I'd rather not leave the flag held through the whole installation, because that puts us back at the same lockout if the process never reports back. The class summary needs rewording to match.

The test calls RunFromPath with a nonexistent installer path under the WINDOWS_STANDIN_DIR directory. RunAndVerifyInstaller does new Uri(path), which probably throws on a relative path, so it should use Uri.TryCreate with Absolute and refuse in that case too. After the refused call, the test should check that TriggerVersionUpdate returns true. The service's pipe server holds the updater pipe's only instance, so the test has to dispose _updaterPipeServer through reflection or the other tests break. InstallationUi should also dispose its JsonRpc after the process exits, once the exit notification has gone out.